The player direction detector's trigger handlers and platform check are cluttered with casts nobody needs: casting `this` to its own class, and casting colliders and the player script up to `Component` just to reach `gameObject` or `transform`. This noise makes simple Unity callbacks hard to read and review. The code should read as ordinary Unity C#, with behaviour exactly unchanged, matching the cleanup being done in the sibling player scripts.

Right now `OnTriggerStay` and `OnTriggerEnter` call `((PlayerDirDetector) this).Trigger(((UnityEngine.Component) other).gameObject)`. `Trigger` passes `((UnityEngine.Component) this.playerScript).transform.position` to `CheckJumpPlatform`, and `OnTriggerExit` casts `other` to `Component` twice in its layer and position test. Every one of these is an upcast, or a cast of `this` to its own type. `Collider` already inherits `gameObject` and `transform` from `Component`, and the player script's `transform` comes from its `MonoBehaviour` base. So dropping the casts binds to the same members and changes no overload choice, no virtual dispatch and no null handling. `Trigger` is virtual, and `this.Trigger` still dispatches virtually, the same as the self-cast did.

I'm only removing casts. The conditions stay exactly as they are: the "Platform" layer check, the `currentPlatform` inequality, `CheckJumpPlatform(..., true, 1.0F)`, and the `dirArrows[0]`/`[1]` On/Off calls. I'm not caching `NameToLayer` or restructuring anything, because that would turn a mechanical cleanup into a behaviour change. The same cleanup goes into `PlayerDir` and `PlayerShield` so the scripts stay consistent. No new test logic is needed. Any existing play-mode check that platform enter, stay and exit toggle the arrows should still pass, and the main thing to confirm is that the project compiles.